The server's per-client receive handling has two problems. When a Shift-JIS double-byte character is split across two network reads, each half is decoded on its own and the text reaching the main window comes out garbled. When a client connection drops with a socket or I/O error, the error is quietly swallowed: the client stays in the server's list and its stream and socket are never closed. A failed asynchronous write can also throw on a worker thread. Received text should decode correctly no matter where reads split, and broken connections should be cleaned up.

Right now each completed read copies `byteRead` bytes into `rcvBytes`. It converts them from Shift-JIS to UTF-16 with a stateless `Encoding.Convert`, then turns the result into a string that is passed to `fomServer.ClientRcvStep` through `Invoke`. Since no state is carried between calls, a lead byte at the end of one read and its trail byte at the start of the next are each decoded alone. That is the garbling the existing comment admits to. The fix is a `Decoder` from `ecSjis.GetDecoder()`, created once per client in the constructor and kept as a field, because the decoder carries a dangling lead byte over to the next `GetChars` call. I size the output buffer with `GetMaxCharCount(byteRead)` and build the string from the returned char count only. A decoder shared across clients would mix their streams, so it has to be per instance.

The catch blocks for `SocketException` and `IOException` are empty now, so a dropped client leaves a stale entry and open handles behind. I'll add a cleanup routine for those two cases. It removes the client from the window's list through `Invoke` of `fomServer.deleteClient` with a `dlgsetList` delegate, wrapped in its own try because the form may already be gone. Then it closes `networkStream` and `socket` and nulls them. I'm not reusing `SocketCloseProc` because I haven't checked what it does on an already-broken connection. Nulling the fields lets later code tell the client is closed, though any caller that uses these fields afterward still needs a look for null checks. The bare catch-all stays empty.

`OnWriteComplete` calls `EndWrite` on a worker thread with nothing around it, so a write failing against a dead peer throws where nothing catches it. I'll wrap it in a try/catch and fix the comment to say the exception is caught there. Read-side cleanup already covers teardown, so the write path only needs to stop throwing.

Tests should send a multi-byte Shift-JIS string with the boundary falling between lead and trail bytes, and check the text comes out intact. They should also drop a client abruptly and check it leaves the list without an unhandled exception, and write to a closed client to confirm nothing escapes.